The simulator's Cal / Config tab only shows read-only name and value labels. There is no way to say which optional hardware the simulated device has fitted (PST board, accumulator, booster pump, contact board, fieldbus card), and no way to set the control-signal input current. Today the only way to exercise option-dependent screens is to poke the simulator's data from code, which is exactly what the PST tests do. I want those options and the mA input to be editable from the simulator window, so a tester can reproduce field configurations by hand and the tests can drive the same controls a person would.

Right now tabPageCalConfig holds two auto-sized labels, labelCalConfigNames at (8, 8) and labelCalConfigValues at (230, 8). They list the calibration and configuration values but offer nothing to change. Options like PSTAvailable, Accumulator, BoosterPump, ContactBoard and FieldBUSCard live on CalAndConfig, and the control-signal input current lives on AnalogInput.CurrentCSInput. The only way to flip any of them is in code. The PST setup helper in the tests shows the problem: it writes PSTAvailable straight into SimulatorItems instead of using anything on the form.

I am putting the editors at the top of the same tab rather than on a new tab or in a dialog. These are configuration facts about the simulated device, and keeping them next to the readout means the effect shows on the same page. There are five check boxes in a 150-pixel grid: PST Board, Accumulator and Booster Pump on the first row, Contact Board and Fieldbus Card on the second. Under them go a "Control Signal Input mA" label and a NumericUpDown with two decimal places at x 230, which lines up with the values column. The two existing labels move down to y 96 so nothing overlaps. The tab already has AutoScroll, so the extra height is fine.

All five check boxes share one handler, checkBoxOption_CheckedChanged. Each option is a plain bool on CalAndConfig, so one handler that copies every box back is simpler than five near-identical ones and cannot drift out of step. It has to return early while UpdatingControls is set. The code-behind already fills the controls from Items when it refreshes, and without the guard that refresh would write values back into the model. The NumericUpDown gets its own numericUpDownCSInput_ValueChanged handler, and it needs the same guard.

The main edge case is the mA range. I am setting Maximum to 25 and leaving Minimum at its default. A device value outside that range would make assigning Value throw, so when the code-behind loads the control it should clamp CurrentCSInput.GetDouble() between Minimum and Maximum. The new NumericUpDown also needs BeginInit and EndInit calls alongside the other NumericUpDowns, and field declarations at the bottom of the designer file next to labelCalConfigNames.

Elsewhere, a fresh simulated device should start from sensible values: a 4–20 mA input with CurrentCSInput at 4, an analog control signal, and a value chosen in every configuration list. Otherwise the mA box would open at an arbitrary value and the configuration combos would start blank. The code-behind needs the two handlers, which write into Parent.SimulatorItems.CalAndConfig, and the refresh code that sets the check boxes and the clamped mA value. The PST setup helper should tick checkBoxPSTBoard through the simulator form instead of setting the field directly, so the tests go through the new control path.

The tests should pin down two things. First, ticking checkBoxPSTBoard, found by that name on InternalSimulatorForm, really enables the PST flow. Second, a fresh simulated device shows a real transmitter reading, a non-zero travel, and a selection in every configuration combo. A check that setting the mA box updates CurrentCSInput, and that an out-of-range device value loads without throwing, would also be worth adding.